When the service launcher's install step keeps failing, the launcher loops forever re-running install and start because there is no way out of the loop. It should instead give up and log a warning when the install process reports a failure, so a broken install doesn't spin endlessly.

Right now the loop runs while IsServiceInstalled(serviceName) is false. Each pass starts DorlaTorProcess.ExePath with the caller's arguments, waits up to 30000 ms for it, and then goes on to the service-name handling and start logic. Nothing looks at how that process ended. A persistent install failure leaves the service missing, so the condition never turns true and the loop never stops. The comment above the loop even says there is no retry limit.

I want to stop on a real failure signal rather than add a fixed retry count, because the child's exit code already tells me whether install failed. After the wait I check HasExited first, since a process still running after the timeout has no ExitCode, and reading it would throw. Only when it has exited with a nonzero code do I log a warning with the code and break. A process that times out, or one that exits 0 without the service showing up, still loops as it does now. That remains a possible hang, and whether it needs a bound still needs a look. I also update the comment to match the new behaviour. A test should check that a nonzero exit ends the loop after one attempt, and that a timeout still retries.